The private confirm handler in CorporControl that runs when the user accepts the club-creation prompt has a misspelled name, "OnCreateConcfirm". This makes the code harder to search and read. It should be spelled correctly, and creating a club should work exactly as it does now.

Right now the right button on PromptControl is wired to a lambda that calls OnCreateConcfirm(conf). That method hides the prompt and then, per its comment, does the creation and rebuilds the list. The extra "c" in the name is just a typo, but it makes a search for "Confirm" miss the handler, and it stands out next to OnCancelHandle. I'm renaming it to OnCreateConfirm and updating the one call site inside the SetButton lambda, so the capture of conf stays the same.

The method is private, so other classes can't call it directly. Still, I want to search the project for the old spelling in case something refers to it by string, such as a SendMessage or Invoke call, or an inspector-wired event. A rename wouldn't break that at compile time. Behaviour should not change. A quick check is to confirm a club through the prompt and see that the prompt hides and the list rebuilds.